The ScanBiometrics override in this device class creates a ServerInterface and an XMLUtils object that it never uses. It also assigns its Base64 result to a temporary before returning it. This clutter hides what the method actually does. The wanted outcome is the same behaviour with less noise, in line with the sibling device classes.

At the start of ScanBiometrics, before the try block, the code creates a ServerInterface into _serverInterface and an XMLUtils into _xmlUtils. Neither local is read anywhere in the method. At the end, the method encodes pidDatastr as UTF-8 bytes, converts them with Convert.ToBase64String, stores the result in returnValue, and returns it. I want to drop both unused locals and return the conversion directly. The rest of the body stays the same: the request, the reading of pidDatastr, and the catch on Exception e1.

The one thing to check is whether either constructor has side effects that the method depends on. They would run outside the try. Both objects are discarded right away, so removing them probably changes nothing, but I'll take a quick look at those constructors. The other device classes are getting the same treatment: unused ServerInterface and XMLUtils locals, and WebResponse and temporary-variable declarations folded into one. A test should confirm that ScanBiometrics still returns the Base64 of the whole PidData response, and that the catch path behaves as before.